The Structmember fact classes in this predicate file carry a redundant local copy in every exec method. Each argument check first assigns a static term, such as s1, to a throwaway local and then calls Unify on that local. This doubles the line count of every clause body and hides the one thing each step does. Each step dereferences an argument and unifies it with a stored term. The bodies should read as direct unifications against the stored terms, with the same success and failure behaviour, trail use and returned continuation as now.

Right now every exec in these Dbtree__1__3xxStructmember__underscore1_5 classes has the same shape. It calls engine.setB0() and then takes the five arguments in turn. For each one it dereferences the argument, copies a stored term into a local such as t1 or t7, and calls Unify on that local against the dereferenced value, passing engine.trail. A failed unification returns engine.fail(). If all five succeed it returns cont, so the engine's driver loop runs the continuation rather than the call nesting. The fifth slot varies between classes. Some use s6, some s7, s8 or s9, depending on which signature term that fact holds.

The locals do no work. Each is assigned once from a field, used once as the receiver of Unify, and never read again. Term is a reference type, so copying the reference into a local has no effect on what Unify sees or does. It is only noise, and it makes a reviewer check whether t6 really matches s6 in each clause. That check is easy to get wrong when the numbering skips, as in the clause that pairs the fifth argument with s7 or the one that pairs it with s9.

I'll call Unify straight on the stored field: s1.Unify(a, engine.trail) and so on. I'll keep the dereferenced locals a through e as they are, because they name the argument side, and the existing comments about Dereference refer to them. I could also inline the Dereference calls into the Unify arguments. I'm not doing that, though it would not change evaluation order relative to the unifications. Today argument b is dereferenced only after argument a has unified. Inlining as s2.Unify(arg2.Dereference(), ...) would keep that order, but the separate locals keep the comment structure readable, so I leave them. The same cleanup is being applied in the Derives predicate files, where a let1 local that only held a new goal before returning it becomes a direct return. This is the matching pattern for the unify sequences.

The edge cases are all about preserving order and short-circuiting. Each unification still happens in sequence and stops at the first failure, so bindings made by earlier successful unifications stay on the trail. Backtracking then undoes them, as before. The receiver and argument stay on the same sides of Unify, which matters if Unify is not symmetric in how it binds variables. I still need to confirm which of s1..s9 each class pairs with the fifth argument, so that no clause silently switches fields. The comments about Class(System.AttributeTargets) and the System.Int32 instance-level fact should stay where they are.

Nothing outside exec should need to change. The static term fields, constructors, arity() and the argument fields stay as they are. I should check that no other part of the file or the code that produces these classes depends on the t-named locals. Since they are method-local, that seems unlikely.

A test should call a few of these facts: first with all-unbound variables, checking that each variable binds to the expected stored term, including the compound signature through Class(X). It should then pass a mismatching atom in each position in turn and check that the call fails and the trail is restored. Running the existing query suite before and after should give identical solutions in identical order.